When the splitter is dragged below the minimum size and snaps back, code that listens to the control's SplitterMoved event is not told about that move. Other parts of the UI need to react to every splitter move, so the event should always be raised. The snap-back to the minimum must keep working.

Right now the minimum-size clamp lives in an override of OnSplitterMoved. When SplitterDistance is below minSize and CanHold(minSize) is true, it sets SplitterDistance to minSize and returns without calling base.OnSplitterMoved. That skips the event for that move. Setting SplitterDistance may raise a second move on its own, but I would rather not depend on that to notify listeners. In every other case base is called as normal.

I will stop overriding OnSplitterMoved so the base class always raises the event. The clamp moves into a handler on the control's own SplitterMoved event, wired up in a new constructor. That handler is added before any outside subscriber, so it should run first. Setting SplitterDistance inside the handler probably raises SplitterMoved again and re-enters the handler. By then the distance equals minSize, so the condition is false and there is no loop. A test should drag below the minimum and check two things: an outside subscriber is notified, and the distance ends at minSize. When CanHold(minSize) is false, the distance should be left alone.